The WorldScene partial class refers to its core state through opaque field names: the HUD, the entity table, the packet handler table, the effects manager, the weather controller, the vending shop signs, the camera, the player, the map and the minimap shortcut strip. Anyone reading the command handlers or the packet registration has to look up what each of these fields is before the code makes sense. The fields should have descriptive names used the same way in every part of the class, so the code can be read and maintained. Behaviour must not change.

This file holds the slash-command dispatcher for WorldScene and a few helpers around it. They reach shared state through fields with opaque names. ieo is the HUD: it has AddChat, HelpWin, EmojiWin, AlternarMinimapa, FocarChat, LinhasDoChat and IsTyping, and it is also passed as the host to ItemChoiceWindow.Ask. iej maps ids to Entity, so I can use .Values, .Keys and TryGetValue on it. iei maps packet ids to Action<Packet> handlers. iel has RemoveTag, so it is the effects manager. iex has Reaplicar, which makes it the weather or fog controller. iqm holds the vending shop signs. ike is the minimap shortcut control that /cashshop toggles. In E the entity's display name is also read through a method called m().

These names are not wrong, but they cost time. Each time I work on a command I have to work out again what ieo or iel stands for. This class is partial and spread across several files, so the fields show up far from where they are declared. I am renaming them to _hud, _entidades, _handlers, _efeitos, _clima, _vendingShops and atalhosDoMinimapa, and the entity name becomes the property NomeExibicao. The other partial files use the same fields, so those files have to change with this one: the chat-room sign code, the hawk-form code, and the packet registration in RegistrarPacotesDiversos. In those same files ien becomes _jogador, iek becomes _mapa, iem becomes _camera, ier becomes _mapaPronto, ifs becomes _carregando, and ipo becomes gaviao. I will use the same name in every file so one field never has two spellings. The hawk-form file also no longer needs the EvneVik.Sprites using, so I will drop it there.

I am not adding wrapper properties or aliases that keep the old names. Two names for one field would leave the class harder to read than before. The compiler catches every use I miss, so a straight rename is the simplest way and carries little risk. I am leaving alone the fields this pass does not cover, such as ikv, ipn, ipp, iot, idh and ikc. They can get names in a later pass. I also want to keep this change purely mechanical so that it is easy to review.

Turning m() into the property NomeExibicao needs care. The declaration lives in Entity, and I still need to check that the property returns exactly what m() returned. If m() did more than format the name, for example if it added a title or an emblem, then the name lookup in E could stop matching what players type. Every other caller of m() in the project also has to move to the property.

The this. qualifiers and the null-conditional calls stay exactly as they are: this._clima?.Reaplicar(), _efeitos?.RemoveTag(...), and the IsInstanceValid checks on atalhosDoMinimapa and on each shop sign. The logic in the commands stays the same too, including /mable, /emblem, /showshop and /monsterhp, the Q typing check, and the battle-mode Enter or Space handling that calls FocarChat.

There is no new behaviour to test, so the goal is to show that nothing changed. First, the project must build cleanly, since a leftover old name would be a compile error. Then I will check a few things by hand. A command target given by name should still resolve to the right entity, case-insensitively. /showshop should hide and show the shop signs. /fog should reapply the weather. /help and /emotion should toggle their windows. The packet ids 0x00CD, 0x01E0 and 0x0214 should still go to the same handlers.